The window messages that drive playback and the GPS overlay are written as plain decimal numbers, 8244 and 8246, in both the calls and the comments. That makes them hard to recognise as message IDs or to match against the handler and tools that show messages in hexadecimal. I'd like every send and every comment in this class and in the related single-step code to use the hexadecimal form of the same IDs. Nothing should change at runtime. Loading files, per-second GPS stepping and single-step mode must behave exactly as they do now.

Today the class talks to itself through SendMessage on hwnd. The two file menu handlers, MenuItem_Click_1's folder path and MenuItem_Click_4's single-file path, set hwnd from WindowInteropHelper and send 8244. The timer callback theout and myVideo_TimeChanged send 8246 whenever another played second has to be shown. win_SourceInitialized hooks WndProc so those messages reach it, and the class header comment describes the whole flow using the same decimal numbers. The related stepping code in another file also sends 8246 in its forward and backward single-step branches.

Nothing is broken. The issue is that 8244 and 8246 read as arbitrary integers. In hexadecimal they are 0x2034 and 0x2036, which shows at once that they sit next to each other above a round base. Message IDs are also normally read and compared in hex, in Spy-style tools and in Win32 headers. I've checked the conversion: 0x2000 is 8192, and 0x34 and 0x36 add 52 and 54. So the hex literals are the same integers, and SendMessage receives identical values.

I could go further and introduce named constants for the two messages, since the numbers repeat across several call sites and two files. For now I'm keeping the scope narrow: I'm only rewriting the literals so the numeric identity is obvious and reviewable, with no new symbols and no change to how WndProc dispatches. Naming them can follow separately once the hex form is in place everywhere. Mixing the two steps would make it harder to confirm that nothing changed.

The main risk is inconsistency rather than behaviour. If a call site or comment keeps the decimal form, readers see two notations for one message and may assume two different messages. So I'm updating every mention: the header comment, the doc comments on theout, myVideo_TimeChanged, win_SourceInitialized and MenuItem_Click_1, the inline comments in MenuItem_Click_4, and the four SendMessage calls in this file. The two single-step SendMessage calls in the other file change too. WndProc itself still needs a look. Whatever literal it compares msg against must stay numerically equal, and ideally it should be written in hex as well so the sender and handler read the same way.

Edge cases are few because the values don't move. The ordering comments still hold: hwnd is set before the 0x2034 send in each menu handler, and before any timer or VLC tick sends 0x2036. A typo is the realistic failure. For example, 0x2036 written where 0x2034 was meant would silently route a file-load to the per-second update, or the reverse. So I'm checking each site against the message it sent before, not just that it looks like hex.

A test should pin down that the new literals equal the old integers, 0x2034 == 8244 and 0x2036 == 8246. Behaviourally, opening a folder or a single file must still trigger the load path in WndProc. Playback must still advance Postion and refresh the labels, compass, map scripts and markers once per played second. Forward and backward single-step must still produce an update. A quick manual run of those three paths, plus a search for any remaining 8244 or 8246 in the project, covers it.